Today, choosing a new location while a VPN connection is already up, or paused, jumps straight to the new server. The old location never shows up as disconnected and never reaches the recent locations. The selected split-tunnel apps are also not applied to the connection. Both should be fixed.

Right now the connect path fills the request with fallback, local network, kill switch and an excluded host when changing server, then calls `_vpn.Connect`. It never looks at the current `_vpn.State`. When the state is `Connected` or `Paused`, the old session is replaced silently, so no Disconnected status is emitted and the old location is not passed on to the recent list. My fix is to call `Disconnect(false)` before connecting whenever the VPN is live. I skip that when `AtomModel.IsDisconnecting` is already set, because some callers have started the disconnect themselves and a second one would duplicate it. I am doing this in the service rather than in each view model, because every connect entry point goes through here.

The request also needs `ExcludedApplications`. It is built from `AtomModel.SelectedAppsForSplit` paths when `IsSplitEnable` is on, and a null list must give an empty list. That means `LoadUserSettings` has to copy the split settings into `AtomModel`. Tests should check that a reconnect from Germany to Sweden first reports Disconnected, records Germany by country, and then connects to Stockholm.